The ARM CPU clock reported by the platform controller is off by a factor of 1000. The method is meant to return MHz, but the value it gives is a thousand times too large. Please make it return the real MHz figure so that readings and displays are correct.

The method opens /sys/kernel/debug/clk/arm_source_clk/clk_rate and reads its single line. It parses that line as a uint and divides by 1000. The comment on returnValue says the result is in MHz. Debugfs clk_rate files probably hold the rate in Hz, so dividing by 1000 gives kHz and the result is too large by three orders of magnitude. The fix is to divide by 1000000 and update the comment to match. The fallback value of 1, used when the file is empty, stays as it is. A read or parse failure still throws, as the comment already says.

I'm keeping the division as an integer division on uint, so anything below a whole MHz is dropped. That is fine for a CPU clock. A clock rate above uint's range would make uint.Parse fail, but that condition does not change here. Any callers that corrected for the old kHz-scale value still need a look. A test should check that a clk_rate of, for example, 1200000000 yields 1200, and that an empty file yields 1.